The button handlers for the account lookups in the Firma plugin cast the current row of the account controller to FirmaRekeningen, although that value already appears to have that type. The redundant casts should go so the code reads clearly, with behaviour unchanged.

In both lookup cases the handler first calls CloseEditor on firmaRekeningenRxGridViewEdit so the row reflects a just-chosen value. It then reads firmaRekeningenCtrl.CurrentObjectCasted and applies "as FirmaRekeningen" before the null check and the call to EditRekening with RekeningId. The property name suggests the controller already exposes the current object in its concrete type, probably through a generic parameter. If so, the "as" is a no-op that only adds noise and hides the real type.

I plan to drop the cast and let var take the property's type. The null checks stay, so an empty grid still ends the first case early and skips the edit in the second. I still need to confirm that the declared type of CurrentObjectCasted is FirmaRekeningen or a subtype. If it were a base type, removing the cast would change which members resolve, or the code would stop compiling. A test only needs to confirm that both buttons still open the selected account and do nothing when no row is current.